Cutting terrain whose mesh has more than one submesh can leave a piece with no collider. When the first submesh lies entirely on one side of the cut, the piece made on the other side comes only from a later submesh and gets no physics outline, so it has nothing to collide with. Each side of a cut should get its outline's collider no matter which submesh the side's first piece comes from. Separately, previewing a cut still plays the rotate sound when sound effects are muted. With SFX muted, the cut preview should make no sound.

In the Cutter's per-submesh loop, physics outlines are cut once, when `mesh.hasPhysics && isFirstSubmesh` holds. The resulting `physicsPolysLeft` and `physicsPolysRight` are declared inside the loop, so they only exist for that iteration. They reach `CreateGameObjectForMesh` only if the first submesh actually yields a piece on that side. Take a mesh whose submesh 0 sits wholly right of the cut. Its left polygons have no left piece to go to, and they are gone when the next iteration starts. The left piece built later from submesh 1 gets null polygons and comes from the plain mesh pool, with no collider.

Running `PhysicsCutter.CutPhysics` again on whichever submesh first reaches a side would mean tracking which sides are still unserved and cutting the outline more than once. That adds work without any gain. The simpler fix is to declare both lists before the loop and keep the one cut with the first submesh. After each side's first piece is created, I clear that side's list to null. This way the first piece built on a side gets the polygons, and every later piece on that side still comes from the plain pool, which is how additional submesh pieces already behave. If a side never gets a piece, its polygons simply go unused.

The sound issue is in `SplitPreviewer`. The preview sound is already guarded by the mute setting, but `rotationSound` is started through `AudioLibrary.sfx` unconditionally. A comment there even says it starts when SFX are muted. I'll set it to null when `GameModel.instance.MuteSFX` is true. Code that stops or updates `rotationSound` probably needs a check that it tolerates null.

For tests, I'll build a two-submesh mesh with submesh 0 entirely right of the cut and submesh 1 straddling it. The test should assert three pieces and a single left piece with one active, enabled collider. On the right, the first piece should have one active collider and the second none. A second test mutes SFX, drags a preview, and asserts that no playing voice has a clip whose name starts with "split". MuteSFX must be reset before the assertion, because the saved setting outlives the test.